The readers that walk the PST index disagree on what to call the same members of the shared index object. One calls the list of raw block bytes "Blocks" and its per-block offset maps "Ranges". Others use different names for those same two lists, and the header's type byte and the table header go by different names too. The readers should all refer to one agreed set of names, so the project builds against a single index definition. Block lookup, user-root header parsing and the 0xB5 type check must behave exactly as they do today.

This reader loads block bytes into fileIndex.Blocks through ReadBlockData. At the end of its block-parsing routine it appends a NodeRange to fileIndex.Ranges. It resolves the user root by splitting PageSize into a block index and an item index, bounds-checks against Blocks and range.Children, and reads eight header bytes starting at the item's offset. The first byte goes into PrimaryFlags.Signature and is compared with 0xB5. Sibling readers do the same work but use other names: BlockOffsets, DataRecordSet, TableHeader, and a differently named first header byte. At least one reader already uses DataBlocks and BlockMaps. The index type is being settled on DataBlocks for block bytes, BlockMaps for per-block offset maps, and PrimaryFlags.Type for that first header byte, so this file has to follow.

I could leave forwarding properties such as Blocks and Ranges on the index so this file keeps compiling. That would keep two names for one list, which is the confusion I'm trying to remove. Instead I rename every use here directly: the bounds checks and cast in the block reader, the blockInRange check, the header read and the badSignature test, the BlockMaps.Add of the range, and the DataBlocks.Add after ReadBlockData.

Behaviour has to stay exactly the same. One reader checks a block index against both DataBlocks.Count and BlockMaps.Count and then indexes BlockMaps by the same block number. So the relationship between the list data is added to here and the list range is added to must not change. This is purely a rename; the order and conditions of the Add calls stay as they are. The type check still runs even when the user root falls outside the blocks or the map, so a value left over from an earlier page can still decide the result. I'm not changing that here.

Other readers need the same renames, including TableHeader becoming Huffman. The using directives in one file also change. A test should parse a small sample file and confirm that the two lists grow together, that a header whose first byte is 0xB5 is accepted and any other value is rejected, and that an out-of-range index still returns false without throwing.